Two class-code lookup helpers throw instead of returning nothing. The serial lookup throws when no row matches the core product, large and middle codes. The large-code-by-index lookup throws on an out-of-range index into a non-empty list. Both should return an empty string so callers don't crash on unmatched input.

The first helper filters rows by core product, large class and middle class codes and takes FirstOrDefault. It then reads item.ClassSerial directly, so a miss gives a null dereference. The comment even says so. The second helper builds an array of LargeClassCd values from grouped rows. It only guards the empty case with lis.Length < 1, so a negative index, or one at or past the length of a non-empty array, still throws. It already returns string.Empty for the empty case, so I'm reusing that convention: the serial lookup becomes item?.ClassSerial ?? string.Empty. That also covers a matching row whose ClassSerial is itself null.

For the index helper I'm replacing the length check with a real bounds check, index < 0 || index >= lis.Length. The empty array falls out naturally because any index is then out of range. I'm not using ElementAtOrDefault, because that would return null rather than an empty string. I'm updating both comments to describe the new behaviour.

Tests should cover:
- no matching row
- a matching row with a null serial
- a negative index
- an index equal to the length
- an empty list
- a valid index returning the expected code

Callers that relied on catching exceptions probably need a look.